When the district service fails while a state is being picked, the district spinner in this fragment is left in a broken state. It should fall back to a list holding only "SELECT". Also, repeatedly picking states should not pile up duplicate selection handlers on the district spinner.

Right now the state-change handler awaits GetAllDistrictsByState and assigns the result straight to districts. When the service returns null, the null check skips the whole block. The spinner keeps the previous state's districts, or no adapter at all, instead of resetting. I want a failed load to still show the "SELECT" placeholder, so I coalesce the result to an empty List<District>. The existing Insert of "SELECT" and the adapter rebuild then run as usual, giving one item. The null check becomes redundant, but leaving it in is harmless.

The same block also does spnDistrict.ItemSelected += spnSession_ItemSelected on every state selection. So each state change adds another subscription and the handler fires multiple times. Unsubscribing first keeps exactly one. Removing a handler that is not attached is a no-op, so the first call is fine. The other fragments and the activity with the same pattern need the same fix. A test should pick one state, make districts null, pick another, and expect a district spinner containing only "SELECT" with one item.